The ToolType enum's member names are being made consistent. The "Tool" suffix is dropped, and raster and vector tools get category prefixes. The layout workspace still refers to the old names, such as NodeTool, ZoomTool, PenTool and FuzzySelectTool, so it stops building once the enum changes. The workspace should keep working exactly as it does now under the new names. The default tool on entry must still be the node tool, and every tool shortcut must keep its current key. Users should see no change in tool selection or keyboard behaviour.

Two parts of the layout workspace name ToolType members. The property that chooses the tool selected on entry returns ToolType.NodeTool. The ToolTypes shortcut list pairs tool types with keys: node on V, zoom on A, measure on P, crop on G, place vector on Y, the three shape tools on M, the three text tools on T, fuzzy select on I, pen on H, fill on Z, and format dropper and colour picker on F. The enum is being renamed across the workspaces, so these old names probably no longer exist and the file fails to compile.

Most of the work is a straight rename, but a few mappings need a decision. NodeTool becomes Node, ZoomTool becomes Zoom, MeasureTool becomes Measure, PenTool becomes Pen and FormatDropperTool becomes FormatDropper. The shape and text tools become ShapeRectangle, ShapeEllipse, ShapePolygon, ArtText, FrameText and TableText. CropTool maps to VectorCrop and PlaceVectorTool maps to VectorPlaceImage. Another workspace's image mapping uses VectorPlaceImage for the "placeimagetool" image, which supports that choice. FuzzySelectTool maps to RasterFloodSelect, which the image mapping links to "floodselecttool". I am inferring these three from the new naming scheme, so I need to check each against the enum's new definition, not just pick whatever compiles. FillTool and ColourPicker keep their names, so those entries stay as they are.

I am not changing any keys. The duplicate keys are deliberate: M is shared by the three shapes, T by the three text tools, and F by format dropper and colour picker. The shortcut helper probably cycles through tools that share a key, so the order inside each group should stay the same, and I keep every entry in its current position. I also leave the odd spacing on the TableText line as it is, to keep the edit small. Other workspaces, the tool pane factory and the image-name mapping are being renamed at the same time, and the rest of the project still needs a check for leftover uses of the old names, especially in string-keyed lookups that the compiler cannot catch.

A test should assert that the layout workspace's default tool is Node. It should also assert that its shortcut set maps each key to the same tools, in the same order, as before: V to Node, G to VectorCrop, Y to VectorPlaceImage, I to RasterFloodSelect, and the M, T and F groups unchanged. That catches a wrong choice among similarly named enum members.